A BgcClient cannot be built for a client who has no birth date. Loading such a client from a database row throws InvalidCastException. Creating one with a null birthday throws NullReferenceException when the ID is set. Clients without a known birthday should load and construct normally.

Two constructors break on a missing birthday. The one that reads a data row casts row["BirthDate"] straight to DateTime, so a DBNull value throws InvalidCastException. In that case I check for DBNull.Value first and only assign Birthday when a value exists, which leaves it at DateTime.MinValue. I could make Birthday nullable, but that would change the property's type for every caller.

The (id, firstName, lastName, DateTime?) constructor creates Row only when birthday is non-null. According to the comment, setting ID later then throws NullReferenceException, probably because the ID setter writes through Row. The narrowest fix is an else branch that builds a BgcDataRow from only three semicolon-separated fields. Whether BgcDataRow and the string-based constructor handle three fields without an index error still needs checking. Tests should construct both ways with a null birthday, assert that no exception is thrown, and assert that Birthday is DateTime.MinValue for the DBNull row.